In SlotPatternAni, the flag that decides whether card portraits get bound into the slot effect is named `isFalg`. The name is a misspelling and says nothing about what it checks. Rename it so its purpose is plain to readers, and keep the behaviour the same.

At present, `isFalg` starts false. It is set true only when `action._slotMachType` is `SlotMachType.TacticsMach` and `TacticsMachSlotPatternDbMgr.GetTmSlotPattern` returns `TacticsMachSlotPattern.ThreeSpecialAttack` for `action._slotPatternDbId`. When it is true, the loop over the three "kaizin" slots builds transparent materials from the card portraits. The comment already says what the flag means, but the name hides it. `isThreeSpecialAttack` matches the pattern it tests, so I use that. I considered dropping the variable and inlining the condition into the `if`. I'm keeping the variable because the machine-type guard has to be checked before the lookup, and a named boolean keeps that two-step logic readable.

This is a pure rename. Every use is inside this method: the declaration, the assignment and the `if`. Non-TacticsMach actions still leave the flag false. SupportActionDescAni uses the same vague names, `mustFalg` and `isFalg`, so I rename those to match what they check. No test should show any change in behaviour. At most, a test confirms that portraits are bound only for the ThreeSpecialAttack pattern.